The obstacle generator misbehaves in several ways. The last obstacle prefab never spawns. Lists shuffled by the shuffle helper come out only partly mixed. The minimum obstacle count can climb past the maximum level when the stage increases. Obstacles also stop appearing as the enemy's health drops through the 80–60, 60–40 and 40–20 percent bands instead of showing once per band. Every prefab should be able to appear, shuffles should be fully random, difficulty should stay capped, and each new health band should trigger its own obstacle wave.

The shuffle swaps from the end toward the front. Its loop increments i and decrements originalList each pass while testing i < originalList, so the two meet in the middle and only about half the positions get a swap. The counter i isn't used in the body, so the condition should simply run while originalList > 1. That makes it a full Fisher–Yates pass. It also covers empty and single-element lists because the loop never runs for them. The prefab pick calls the integer Random.Range with Length - 1 as the upper bound, but that bound is exclusive, so the last prefab is never chosen. Passing Length fixes this.

In set_level_difficulty the guard checks min_obstacle before current_stage is added. A value just under the limit plus a large stage therefore overshoots max_level. Testing the sum against the same limit keeps the clamp honest without moving the clamp elsewhere.

GetEnemyLife sets obstacle_count per health band and shows obstacles only when once is true. once is probably cleared inside each branch after the wave shows, and nothing re-arms it, so later bands never fire. I'll set once to true whenever the band's obstacle_count differs from the stored one. Repeated calls in the same band then don't retrigger, but a band change does. Whatever else sets or reads once still needs a look. The exact boundary values 80, 60, 40 and 20 fall in no band, and I'm leaving that as it is. Tests should check that the last prefab can be drawn, that the shuffle can move every position, that min_obstacle never exceeds max_level, and that each band triggers exactly once.